The HQ branch list's "today" sales figures still count a bill that was voided at the till. A voided bill is not revenue, so it should not appear in the day's sales count or total. Otherwise headquarters sees inflated numbers for the branch.

HqBranchStore builds today's figures from the branch's daily summary. It keeps every line whose key starts with "sales:" and drops only "sales:Cancelled", which it treats as the non-revenue status. The summary probably keys sales lines by sale status, and a voided restaurant bill probably lands under "sales:Voided". Nothing matches that key, so the voided bill is summed in with the real sales. I want the excluded key to be the status a voided bill actually carries. I'll keep the single-key exclusion rather than switch to an allow-list of paid statuses, because that would silently drop any status I haven't thought of. I should still check whether "Cancelled" can occur as a status at all. The worked example in the comment needs the same names, with sales:Paid (3, 30.00) and sales:Voided (1, 5.00) giving 3 sales and 30.00.

A test should run on a hub that acts as its own branch. It orders a bill, voids it, publishes today's summary and registers the branch credentials. Then it reads /api/v1/hq/branches and asserts that today's salesCount is 0. To reuse the ordering helper, its visibility has to change from private.